A payout's letter is currently stored the moment the reimbursement card is saved, but the payout form says the letter goes out when the payout is actually sent to accounting. The letter should be stored only when the payout's batch is first created in Navision Stat, and it should come from the caseworker who made the payout. A retried or repeated transfer must not store it again. The citizen should see no reimbursement letter before the batch runs and exactly one after it.

Right now `Transfer` on AccountingBatches is synchronous. It calls NavisionStat, sets Status, StatusMessage and Completed, and leaves saving to its callers. Batch creation calls it and then `SaveChangesAsync`, and the controller's retry endpoint does the same. Nothing in this path touches letters. The reimbursement letter is produced by LetterOnSave when the card is added, so the citizen gets it before anything has been paid. That contradicts the form's footer.

I'll make this an async `TransferAsync` that owns its own saving, so both callers just await it. Before overwriting the status, I record whether the batch was already CreatedInAccountingSystem. Only when it wasn't, and the new result says it was created, do I store letters. That covers the retry of a failed batch and also a re-transfer of one that already succeeded. After saving, I dispatch domain events through IDomainEventService and save again. Storing letters probably raises events, so the save must happen both before and after the dispatch.

To find the payouts, I look up case files that have AccountingTransactions with this BatchId. For each one I load the user transactions through ICaseFileRepository.LoadUserTransactionsAsync, so that LastChangeTransaction.User is populated. I collect the ReimburseCaseCardId of every PaymentAccountingTransactionEntry in this batch's transactions. Then, for each matching ReimburseCaseCard, I call LetterWriter.Store with the card's caseworker-role model and the user name of its last change. If no user is found, I pass an empty string. I resolve LetterWriter through ActivatorUtilities from an injected IServiceProvider rather than adding another constructor dependency, because the class is built in several places and only this path needs it. The IDomainEventService comes from the same provider, through GetRequiredService.

LetterOnSave must stop storing on reimbursement saves. Otherwise the letter would appear twice: once on save and once on transfer. I'll skip ReimburseCaseCardModel there and correct its summary. The summary will point readers to TransferAsync as the place where a reimbursement's letter is stored. The AccountingController retry action switches to `await Batches.TransferAsync(batch)` and drops its own save. Separately, the assessment letters' "Titel" should come from the assessment itself, set in the shared Assessment helper, not from the hearing or approval card. The export controller also has to load user transactions before writing the CSV, probably so that per-user amounts are filled in.

For tests, in the existing batch-schedule test I assert that the citizen has no Reimbursement letter after the payout and exactly one after AccountingBatchSchedule runs. I also add a test that both CSV exports carry the overview amounts. A third test checks that the hearing and approval letter values carry the assessment's title under "Titel".